On Mono, the main form's grids never raise CellParsing, so text a user types into a cell isn't parsed by the form's parsing handlers and the cell can end up with the wrong value or a data error. Typed values should be parsed and stored on Mono as they are on .NET.

Today the test helper Type works around the missing event itself. It builds a DataGridViewCellParsingEventArgs, calls the form's gridName_CellParsing handler through rig.Form.Call, cancels the edit, asserts ParsingApplied and writes e.Value into the cell. That proves the handler works, but it hides the real gap: on Mono nothing in the running application does this for users. Once the form wires parsing into the grids' own validate, end-edit and data-error events on Mono, the helper should stop faking the commit. It should only set the editing text and call EndEdit, then let the grid decide what the cell holds.

Because the data-error path writes its value through BeginInvoke, the commit can land after EndEdit returns. So the helper waits with rig.WaitFor until IsCurrentCellInEditMode is false, up to 2000, before the test reads the cell. The tests using Type should then pin down that the parsed value, not the raw text, ends up in the cell when it is committed the way a user commits it. The Edit helper in the other test file needs the same simplification.